The database admin window for the drill rig and export features does not work as it should. The "Export all rocks" and "Export all rotation conventions" menu items do nothing when clicked. The drill rig delete and clone actions, and exporting the active document, call routines under names the rest of the form no longer uses. The export-all loops for mines, explosives, primers and detonators name their item types ambiguously. Please make these menu actions work and bring this part of the form in line with the other MainForm parts, so the window builds and behaves consistently.

Right now, deleting the selected drill rigs calls DeleteDrillRig on each rig and then removes it from RepositoryService.DrillRigs. The grid is then rebound once with DrillRigsNPGridControl.Update. Cloning rigs ends with the same Update call. Exporting the active document passes an ICoreEntity display item to Export. The "export all" handlers loop over the repository items typed as Mine, Explosive, Rock, Primer and Detonator. ExportAllRocksMenuItem_Click and ExportAllRotationConventionsMenuItem_Click have no Handles clause, so nothing connects them to their menu items and clicking those entries does nothing.

The other MainForm parts have already moved to a shared set of names. The rock delete now calls CloseItemForm on each item before removing it, and every grid rebind goes through q.EnumerableEx.Grid_Refill. The primer add goes through AddItem and OpenItemForm. Those files also attach their handlers with Handles clauses: DBAdminFormClosing on Me.FormClosing, SaveButtonItem_Click on SaveButton.Click, the dock manager events, and the primer export item. This file still uses the old names and still leaves two handlers unattached. I'll follow the same pattern instead of bringing back the old routine names, so all grids refresh through a single path.

For the rig delete, I'll call CloseItemForm on each rig before it leaves the repository, so any open document for that rig is closed first. Then I'll refill the grid once with Grid_Refill after the loop and keep the Refresh call. The grid rebinds once even when the selection is empty, which matches the rock version. The comment above the loop still names DeleteDrillRig, so I'll reword it to match the call that actually runs. Clone gets the same Grid_Refill call. The single-document export becomes ExportItem, and the TypeOf ICoreEntity guard stays as it is. The bulk exports keep calling Export with a path.

For the loop types, I'll qualify Mine, Explosive, Primer and Detonator as UUBase.Common.Core so the compiler binds to the core entity classes. Rock stays unqualified, as it is in the rock delete code in the other file. I still need to check that Rock resolves to a single type here. I'll add Handles ExportAllRocksMenuItem.Click and Handles ExportAllRotationConventionsMenuItem.Click. Before I do, I need to confirm those two menu items are declared WithEvents in the designer file, and that nothing wires them with AddHandler. If something does, each click would run the handler twice.

Command handlers elsewhere probably expect a member on this form that reports whether the database commands are permitted for a given module. I'll add it as a private function that takes a ProjectConstants.ModuleIds and is based on the program's global state. I'll check its callers against the new signature. I'll also confirm that CloseItemForm, ExportItem and Grid_Refill exist with signatures that accept these arguments, since this file relies on them being defined elsewhere.

Tests should check these things:
- Clicking "Export all rocks" and "Export all rotation conventions" opens the folder prompt, and cancelling it writes nothing.
- Deleting several rigs closes each rig's open document, removes every selected rig, and leaves the grid showing exactly the remaining repository contents.
- Cloning rigs adds every non-Nothing copy and refreshes the grid.
- Exporting the active document happens only when its display item is an ICoreEntity.
- The bulk exports write one file per item, named with the item's name and the matching extension, into the chosen folder.